The stock-count tests close the program's message boxes their own way. They use a private helper that polls the open forms on a timer, closes any whose type name is MessageBoxForm, and counts how many it closed. Other test classes now answer dialogs and message boxes through the shared Usuario helper, so this file is inconsistent and carries duplicate, timing-dependent plumbing. The stock tests should check the message RevisarStock shows after each write the same way the rest of the suite does. What they assert about stock, movements and the typed text should stay the same.

Right now this test class has a private shared function, CerrandoMensajes. It starts a WinForms Timer with a 100 ms interval, runs the action, and on each tick closes every open form whose type name is "MessageBoxForm", counting them. The tests wrap BotonGrabar.PerformClick in it and assert the count is 1, since RevisarStock reports the stock in a message box after each write. The approach depends on the timer firing while the modal box pumps messages, and on the internal class name of the message box form.

The other test classes are moving to Usuario. It is disposable, registers answers with AlAbrirse, offers ResponderInputBox, and records the boxes shown in U.Mensajes. ListadosTests already asserts on U.Mensajes.Single. Using Usuario here gives one mechanism for the whole suite and removes the name-matching timer. I could keep CerrandoMensajes and route it through Usuario internally. But a wrapper that only returns a count adds nothing over reading U.Mensajes.Count inside a Using block, so I'll remove the function and inline the blocks.

Each click gets its own Using U As New Usuario block, so the count is per write and not cumulative. That matters in the second test. There the first write, with code "124" and "8" units, and the second, with "123" and the non-numeric "ocho", should each produce exactly one message. Both go into separate blocks, and the assertion that "123" stays in TextCodigo still follows. The message in the second case is probably a validation error, not the stock report. I won't claim which it is, only that one appears. I also keep a short comment at the first use saying why a message is expected, since the helper's doc comment that explained it goes away.

The tests should keep pinning down the same things: exactly one message per click, the stored stock (12.0 for 000123 and the total), and the typed code being preserved after invalid units. Checking the message text, as ListadosTests does, would be stronger. But I don't know the exact wording RevisarStock uses, so I'll stay with the count. The other test classes' move to Usuario happens alongside this; this file only needs its helper dropped and its three call sites rewritten.